Converting text into a variable name only prepends underscores, so a name containing spaces or punctuation, such as "user name", can never become a valid identifier. The conversion should give a usable name for such input, e.g. "_user_name", while leaving already-valid names unchanged.

ToSafeVariableName asks the CodeDOM provider whether the value is a valid identifier. If it is not, the method prepends "_" and calls itself again. That fixes a leading digit or a keyword. But a space, hyphen or other disallowed character stays in the string forever, so the recursion never ends and probably overflows the stack. I can't just prepend more underscores. The bad characters have to go. Inside the invalid branch, I replace every \W match with "_" before prepending the underscore. After that the recursion only needs another pass or two. I keep the prepend, not only the replacement, so "user name" becomes "_user_name" as the updated doc comment says. Valid names never reach this branch, so they come back unchanged. I need to check that System.Text.RegularExpressions is imported.

Edge cases matter here. The empty string becomes "_". Keywords like "class" still get a single prefix. .NET's \W is Unicode-aware, so letters like "é" survive. There may still be characters that \W treats as word characters but C# rejects, and those could still loop, so that is worth a look. Tests should pin "user name" to "_user_name", "a-b" to "_a_b" and "1st" to "_1st", and check that a valid name is returned unchanged.